The AuthorizedHoursList code carries leftover clutter that makes it harder to read and draws compiler warnings. The self-test method generates GUIDs into a local that is never read. The delete routine builds its SQL from throwaway fragment variables. SqlRead keeps a result variable that can only ever hold SUCCESS. I want this tidied so each method says plainly what it does, with no behaviour change. The same tidy-up is wanted in the sibling hours-list classes so all three stay consistent.

In the tester, `upperID` is set from `Guid.NewGuid()` twice and never read afterwards. `list1` is built from literal ID strings, and `list2` takes its lower ID from its own fresh GUID. Both assignments are dead, and generating a GUID has no effect anyone can observe, so dropping the variable and both calls changes nothing the tester logs or checks. In the delete routine, `command1` and `command3` only hold the fixed prefix and the trailing semicolon. Joining them into one expression gives exactly the same string: "DELETE FROM ", the table name, " WHERE ", the where clause, then ";".

In `SqlRead`, `rslt` is set to `TriResult.SUCCESS` and never reassigned before the success-path return. Returning the constant directly makes that path honest, and the catch path is left alone. The early return when `myReader.Read()` yields false also keeps its own value.

I'm keeping this a pure readability pass. It would be tempting to go further, for example by changing how the where clause is combined into the statement. That changes behaviour and belongs in its own change. ChildHoursList and ParentHoursList have the same patterns: unused GUID locals in their testers, fragment-built DELETE strings, and a constant result in `SqlRead`. They get the same treatment, along with a few one-use `msg`/`b1` temporaries. A test should confirm the DELETE text is byte-for-byte unchanged for a sample table and where clause. It should also confirm `SqlRead` still returns SUCCESS on a row, and that the tester's list1/list2 comparisons still pass.